The message classes in the IndexingDataContract namespace put redundant parentheses around the switch expression in their field-dispatch methods. They write switch ((fieldId % 10)), and some write an int cast on a value that is already an int. It reads like noise, draws style warnings, and differs from file to file. I want these dispatch expressions written plainly and consistently across the message classes, with no change in behaviour, so the bucketing logic is easier to read and review.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. Several sibling classes have the same pattern. Others instead assign (int)(fieldId % 10) to fieldIdMod. Since fieldId is an int, the remainder is already an int and the cast is a no-op. I am going to drop the extra parentheses and the cast everywhere and leave the case labels and the fieldId equality checks alone.

I am deliberately not folding the nested `if ((fieldId == ...))` conditions, or restructuring the buckets, in the same pass. Those doubled parentheses are just as redundant, but touching every case body would bloat the change and make it harder to confirm that nothing semantic moved. The comments about keeping the same remainder buckets in sync across setFieldValue, getFieldDef and getFieldAttribute stay accurate, because the bucket computation is unchanged.

The edge case worth a thought is a negative fieldId. In C#, % keeps the dividend's sign, so a negative id yields a negative or zero remainder, which either matches no case or fails every id check, and falls to default or null. That is true before and after, since removing parentheses or an identity cast cannot alter it. The remaining files in the namespace still need a look for the same forms, so the style ends up uniform. No new test is needed. The existing round-trip tests of getFieldValue, setFieldValue and getFieldDef for known ids, plus a null or false result for an unknown id, should keep passing unchanged.